On the D03-TS declaration, when the object type is a household type and amounts are calculated by member order, a newly added member whose contribution amount is still empty never gets one. The display amount then stays empty too. Members who already have an amount get it overwritten, and it can become empty if their order is missing or not recognised. Each member's amount should come from their order and the selected base salary whenever that order is known. An amount should be left alone when no order-based figure applies. Without this, users must type every amount by hand.

In the row initialisation for this declaration, once the object type passes KiemTraLoaiDoiTuong, the code works out tienDong from NguoiThamGiaDRAROLORSo. Order 1 gets the full cbbLuongCoSo value, and orders 2 to 5 get 70, 60, 50 and 40 percent of it. Any other order, or none, leaves tienDong null. The trouble is the write-back. The Tiendong cell is only assigned when its current value is not null. So a fresh row with an empty amount is never filled, which is exactly the case the feature exists for. A row that already has an amount is always assigned, and gets null whenever the order gave no result. That condition tests the wrong thing: it looks at the cell's old value instead of whether a new value was computed.

The fix is to guard the write on tienDong.HasValue. Then an empty amount gets filled whenever the order maps to a percentage. An existing amount is replaced only by a real computed figure, and an unknown order leaves whatever the user entered. I don't want to drop the guard and always assign, because that keeps the clearing behaviour for unrecognised orders.

While I'm in here I also want to get rid of the early return on !chkTinhTienTheoNguoiThu.Checked. Returning from inside nested conditions in an event handler exits the whole handler. Anything placed after this block in the method would then silently depend on the checkbox, and I'd rather not leave that trap; whether anything actually follows still needs a look. Wrapping the calculation in a positive if on the checkbox keeps the same behaviour for this block, and keeps the effect of the checkbox local. The rest of the calculation stays as it is. TiendongHienThi is still the current amount times 4.5 percent times Sothang, minus the TyleNSNN share, cast to int.

Edge cases. Order 0 or null, and orders above 5, leave tienDong null, so with the new guard the amount is untouched. The display amount is still recomputed from whatever the cell holds. If that is null, the nullable arithmetic gives a null display value, which matches today's behaviour for an empty amount. cbbLuongCoSo.Value is still cast straight to double. If the base salary combo is empty while an order is set, that cast would fail; this is unchanged behaviour I'm not touching here, but it is worth remembering.

Nothing else in this method needs to change, since the column names and the mapping through _mapName and _mapNameD03 stay the same. I should check whether other declarations use the same not-null guard on the amount cell, because the same mistake probably exists there.

The test should open a D03_TS tab in the host and set cbbLoaiDoiTuong to "05" and cbbLuongCoSo to 2340000. It should add a member with order 1, 12 months, 0 percent state support and no amount, then fire InitializeRow. It should assert that Tiendong becomes 2340000 and that TiendongHienThi becomes 2340000 × 4.5% × 12 = 1263600. The test doesn't touch chkTinhTienTheoNguoiThu, so it relies on that box being checked by default, which I should confirm. A follow-up case could give an existing amount an unknown order and check that the amount survives.